The TWAP order registration hard-codes its property names, units, defaults and the GUID as string and number literals. The doc comment claims they equal the PROP_ constants in modConstsAndEnums, but nothing enforces that. The GUID string is also written out twice, once for registering and once for unregistering. If someone edits a constant or one of the two GUID copies, the registered definitions silently drift from what the rest of the code expects. Unregistration could then miss its target. I want a single source of truth for these values so they cannot diverge.

Right now RegisterAlgorithmicOrder builds three integer property definitions from inline literals. "ChunkSize" has unit "Contract" and default 10. "TimeInterval" has unit "Second" and default 60. "Distance" has unit "Tick" and default 0. It then registers with the GUID "{880F241A-8007-11DD-8436-865A56D89593}". UnRegisterAlgorithmicOrder repeats that same GUID literal. The doc comment says the names, units and defaults equal the PROP_ constants in modConstsAndEnums. A comment near the registration call says the GUID must match the one used for unregistering. Both are promises that live only in prose.

The root problem is duplication. The values exist once in modConstsAndEnums, which I expect other parts of the order handling read to look up property values by name. They exist again here as literals. The GUID is duplicated inside this file too. Any rename or default change has to be made in two or three places, and the compiler cannot catch a miss.

The fix is to reference the constants directly. That means modConstsAndEnums.PROP_CHUNK_SIZE with its _UNIT and _DEF companions, the matching TIME_INTERVAL and DISTANCE triples, and one TWAP_GUID constant used by both the register and unregister calls. I still need to confirm that all these names exist in modConstsAndEnums. I especially need to check the _UNIT variants and TWAP_GUID, which I am not sure are already declared. If any are missing they have to be added with exactly today's literal values, so behaviour does not change. The _DEF constants must also be integer-typed to fit aoptInteger definitions. One alternative is a small helper that loops over a table of property triples, but three entries do not justify that. Keeping the explicit blocks also keeps each property's type visible. I will reword the comments so they describe the code rather than promise something the code does not enforce.

The main edge case is a mismatch between a current literal and the existing constant's value, such as a constant with different casing or a different default. In that case the switch would change what users see, or break lookups of previously saved orders. I need to compare each constant with the literal before swapping. The GUID must keep its exact text, braces included, or hosts that already registered the TWAP order would not have it removed at exit.

A test should check two things. First, the definitions passed to RegisterAlgorithmicOrder carry the same names, units and defaults as before. Second, the GUID given to UnregisterAlgorithmicOrder is identical to the one given at registration.